A project created in the cloud has no stored version, so reading the project info right after creation reports "0" instead of a real starting version. Every new project should start at version "1", so clients that check the project version see a proper first version from the start. The test covering project creation and version updates should expect this.

The project-creation payload today writes ProjectName, OwnerID, UserCount (as "1") and OwnerEmail, but no ProjectVersion. That is probably why GetProjectInfo on a fresh project returns "0": the field is missing and gets filled with a zero default. The fix belongs where the project document is built, by adding ProjectVersion as a string value of 1, the same way UserCount is written. That beats patching the reader to treat a missing version as "1", because other readers of the stored document would still see no value. Old projects created without the field still go through the old path. Whether they need handling is a separate question and needs a look.

In this test, the version right after creation is now "1". The later UpdateProjectVersion call has to move to "2" so it is a real change and not a write of the same value. The follow-up read should then show "2". The other fields in that check, ProjectName, PromptBrowser and PerfAnywUrl, keep their current expectations.